The MSHTML page manager recognises special settings by raw id strings. "48" is the boot device row, "49" is the boot hard disk row, and "35" is the service tag row, which gets the auto-populate button. The XML manager uses the same kind of literals for the boot rows and for ids 2 and 32. Nothing ties these magic strings together. Renumbering an id, or just reading the code, means hunting down every copy by hand. Each of these ids should be defined once, under a meaningful name, and every place that checks for one should refer to that shared definition. Behaviour must not change.

Today the page manager decides where a row gets special handling by comparing `x.ToString()` against bare strings. The checkbox-save paths do this, both the one guarded by `File.Exists(XM.XmlFile)` and the one guarded by `XM.XmlFile != ""`. So do the two populate routines that fill boot device and hdd from `DB.Select("bootdevice", ...)`. In each place "48" takes the boot device branch and "49" takes the boot hdd branch. Rendering compares against "35" to decide whether to append `m_AutoPopulate` to the name cell. Another routine walks the set table and clears `isBootDevice` or `isBootHdd` once a checked index is greater than `Convert.ToInt32("48")` or `Convert.ToInt32("49")`.

The trouble is duplication without meaning. The same two literals repeat across four large routines plus the index-threshold check. The only hint of what they mean is a trailing comment like "end if x == 48" or "populate 0XFE and 0XFF". The XML manager has its own copies of "48"/"49" and of "2"/"32". If the ids ever move, a missed copy would silently send a row down the ordinary path.

I'll name these in the shared Constants class. It is referenced as `Constants.Constants` because the class name clashes with its namespace. The names are `BOOT_DEVICE_ID`, `BOOT_HDD_ID`, `SERVICE_TAG_ID`, and, for the XML side, `ASSET_TAG_ID` and `PROPERTY_OWNERSHIP_TAG_ID`. I'm keeping them as strings rather than switching to integers. Every equality comparison site already works on `x.ToString()` or on `id` strings returned from the DB layer, so string constants drop in with no conversions and no risk of changing comparison semantics. An enum would read nicely but would force casts and string formatting at every site, which is churn for no gain. A local constant in each class would just move the duplication around.

The threshold checks need care. They compare integers, so I keep the existing `Convert.ToInt32` wrapper around the constant. The `>` comparison stays exactly as it is. Only the literal inside the conversion changes, so the index at which `isBootDevice` and `isBootHdd` flip is untouched. The constant values must be exactly "48", "49", "35", "2" and "32", with no whitespace or padding. The equality checks are plain string `==`, and a stray space would quietly break them. The comments that still mention "x == 48" and "ids 48 and 49" are fine to leave, since they describe the same values. They will drift if the numbers ever change, though.

In the XML manager, the boot ids and the ids mirrored into the set table use the same constants, so both managers agree on one definition. Other files may still hold literal "35", "48" or "49" comparisons, so a project-wide search is still needed before I call this complete.

For testing, the behaviour must be byte-for-byte the same as before. A small test should assert each constant's value, which catches an accidental edit. Beyond that, I'd check that loading an XML file with ids 48 and 49 still stores an empty value, outcome and errorcode for them. I'd also check that ids 2 and 32 are still mirrored into the set table. On the page side, rows 48 and 49 should still populate from the bootdevice table, and the auto-populate button should still appear on row 35 only when its value is not `m_SetNotSettable`.